Setting up a new NEST employer can crash with a null reference exception instead of reporting failure. This happens when no company record is found, or when a web call fails without any HTTP reply. These cases should be handled cleanly: the operation returns false and error handling keeps working.

In the first spot, the code sets bReturn to false under some condition just above. It then goes straight on to call objCompany.GetenmPRPDefinitionFromPRPalignedToTaxperiod with drCompany.blnPRPalignedToTaxperiod. If drCompany is null, that line throws, and the method never returns its failure result. I'll return bReturn early when drCompany is null. By that point bReturn should already reflect the failure, though I still need to check that every path that leaves drCompany null also sets it to false. The slip-number calculation depends on the company row, so skipping it is correct.

In the WebException handler, the comment already notes that objWebEx.Response is null when no HTTP reply came back. The `as` cast then gives null, and reading StatusCode throws inside the catch. I'll guard the InsertErrorWebExceptionNestTransaction call so it runs only when there is a response, while bReturn = false still runs either way. Without a status code, nothing sensible can be logged through that helper. Tests should cover a missing company row and a WebException with no response, and in both cases expect false with no exception.